The exhibition setup options carry positional names like Y3Option and Y7Option. Those names only encode a row number on the setup screen, so anyone reading the Back-button reset, the start check, or the controls copy has to count rows to tell which slot is a team's keeper or striker. I want these options to have meaningful names so the reset code reads correctly.

When player 1 presses Back, this block resets stage, slot assignments, ready flags and edit position. It also sets Y3Option, Y4Option, Y6Option and Y7Option back to 6 both on the game and on controls. The comment calls them "the four Y options", which says nothing about what they are. From the draw code and the start check, Y2 and Y5 are the team choices. Y3, Y4, Y6 and Y7 are each team's keeper and striker slot owners, and Y8 and Y9 follow. A short comment on each field would help, but the Y prefix would still leak into every use. So I'll rename the fields to Team1KeeperOption, Team1StrikerOption, Team2KeeperOption and Team2StrikerOption, and the others to Team1Option, Team2Option, GameTimeOption and ToScoreOption, with Y1Option becoming EnvironmentOption.

This is a pure rename and behaviour must not change. The reset value stays 6, which is above 4, so a slot needs no ready flag. Every reference has to move together: the fields on both classes, the other reset paths, the row-7 start check, the draw code, and probably triggerNewGame. The build will catch any I miss. A test should confirm that after player 1's Back, all four options are 6 on both objects.